The command class's base-type enum now sorts every script command into an ADT directive or an SQL line, and its old ADT member is gone. This file's success and error event-log checks must use the new ADT classification so that ADT commands with a non-empty profil are still logged.

Right now both the success path and the error path build a message for every command. They write it to GGinisWindowsEventLog only when command_base_type equals CommandBaseTypeEnum.Adt and profil is not "". The reworked GAdtCommand declares the enum as NONE, LINE, DOUBLE_LINE, COMMENT, adt, sql. Its constructor sets sql for LINE parts and adt for everything else. Adt no longer exists, so this file stops compiling. I could add an Adt alias beside adt, but then two names would mean one thing. I'd rather point both checks at adt.

The profil condition stays as it is, including the documented quirk that a null profil passes the != "" check. The other file that compares against CommandBaseTypeEnum.Adt before its gintgdl filter needs the same rename. A test should pin that an SQL-line command with a profil set writes nothing to the event log, and that a directive does. The reader test already asserts the adt and sql classification.